RetryIfFileLocked and IoRetry each carry their own copy of the same retry loop. The loop tries the action, sleeps for RetryDelay on a qualifying exception, and gives up after retryCount retries. The only real difference between the two is which exceptions count as retryable. This duplication makes the loop easy to change in one place and forget in the other. I'd like the two methods to share a single retry implementation so that future fixes apply to both. Their public signatures and current retry behaviour must stay exactly the same.

Right now both RetryIfFileLocked and IoRetry run the same loop. Each counts attempts from zero, calls the action, and returns on success. A catch filter decides whether to sleep for RetryDelay and try again, and it only allows that while attempt < retryCount. With the default, that means up to retryCount retries after the first try. Once the filter is false, the exception propagates unchanged. RetryIfFileLocked filters on an IOException that IsFileLockedException accepts. IoRetry filters on any IOException or COMException. Apart from that filter, the two bodies are identical.

I'll move the loop into a private helper that takes the action, the retry count, and a predicate over Exception, and keep the predicate inside the exception filter. Keeping it in the filter matters. A non-matching exception, or the final failure, is never caught, so the stack and exception object are preserved exactly as before. For RetryIfFileLocked the predicate has to do the type test itself before it calls IsFileLockedException, because that method takes an IOException. Other IOExceptions and other exception types must not be retried. I'm choosing a predicate over a generic exception-type parameter because IoRetry matches two unrelated types, and the file-lock case needs an extra check beyond the type.

The Safe* wrappers and DeleteFileSafeWithRetrysIfFileLocked go through these public methods, so they probably need no change, though I still want to look at them. Tests should pin several things. An action that keeps throwing a qualifying exception is invoked retryCount + 1 times and then rethrows that same exception. A non-qualifying exception is thrown after a single call. A call that succeeds partway through the retries returns normally.